On devices with a case-sensitive file system, the HART module cannot find the device description library. The module looks for the library under the SD card using an all-lowercase folder path. The library actually sits in folders with mixed-case names. So DD lookup and the SDC manager fail to load device descriptions. The module should resolve the library folder as it is really named on the card.

The library path is built from `FilePath.SDCard` plus "/hcf/ddl/library" in three places in this class. The first is the method that builds `deviceLibPath` from the device identity of `HART.OnlineHartDDDevice`, to find DD info. The other two are the blocks that set `sdcManager.DeviceLibPath` between wiring `HartCommunicationTest` and `SendCommandForSDC`. On a case-insensitive file system the lowercase string still works. On Android-style storage it doesn't, because the folders are "HCF/DDL/Library". I'll change all three literals to the correctly cased path. I'm not adding case-insensitive directory probing, because that would be more code to write and test than a naming mismatch justifies.

Pulling the string into one shared constant would stop the three copies from drifting again. For now, though, I'll just correct each literal in place. Other files are changing too, and I need to check whether they create, copy or extract the library under the same casing. If any of them still writes "hcf/ddl/library", the two sides would disagree. Existing installs that have the lowercase folder on a case-sensitive card would also break after this change, so that migration case needs a look. A test should confirm that both the DD lookup path and `sdcManager.DeviceLibPath` resolve to "<SDCard>/HCF/DDL/Library". It should also confirm that a device's DD is actually found there on a case-sensitive file system.